Calling DeleteChild(null) on these AUTOSAR domain objects is supposed to clear every owned child. Today it does not: the null argument matches the first branch, so only ShortNameFragments is cleared, and LongName, Desc, AdminData, Introduction, Annotations, VariationPoint, BlueprintPolicys, BuildActions and BuildActionEnvironments keep their values. The recursive delete path calls DeleteChild(null) on a child before marking it deleted, so these children are left half-emptied. A null argument should clear all owned parts. Deleting one specific non-null child should still clear only the slot or collection that holds it, and an unknown child should still throw.

Right now DeleteChild walks a chain of if statements. Each one is true when objectToBeDeleted is null, or when the object is the owned part (compared by reference) or is contained in the owned collection. Every branch clears its part and returns at once. For a non-null argument that is correct: the first slot that holds the object is cleared and nothing else is touched. For null, though, the very first condition already holds, so only ShortNameFragments gets DeleteChild(null) and the method returns before it reaches the later slots.

The comment at the top of the chain says each check compares by reference against one owned part, and that the first match clears and returns. That reading still holds for non-null input. The bug is that null was meant to be a wildcard meaning "everything", yet it shares the early return. I want to keep the chain as it is and make the return conditional: each branch returns only if objectToBeDeleted is not null. The last branch, BuildActionEnvironments, can keep its unconditional return. For null it is the final slot anyway, so returning there is what keeps null from falling through to the ArgumentOutOfRangeException. I could pull the null case out into a separate block that clears every part, but then the list of slots would exist twice in every class and could drift. A conditional return keeps a single ordered list per class.

Edge cases need care. With null, each collection receives DeleteChild(null), which probably clears it recursively. Each single-valued slot is simply set to null, even when it is already null, and that should be harmless. For a non-null object that no slot holds, the throw stays. If the object had been emptied and marked deleted earlier in the method, it remains in that state when the exception is thrown. The behaviour for non-null objects must stay exactly as it is.

This same generated pattern exists in many sibling classes. The ones I know of have DataTypeMaps/ModeRequestTypeMaps, or IsService/Namespaces, as their last slots, and each needs the same treatment. Wherever a class comments on the old null behaviour, that comment should be replaced with one saying that null deletes every child and that only the last branch returns. I still need to look over the remaining classes for the same chain.

Tests should cover two things. First, fill every slot and collection, call DeleteChild(null), and assert that all of them are null or empty with no exception. Second, delete one specific child, such as Desc or one Annotation, and assert that only that slot changes. Passing a foreign object should still raise ArgumentOutOfRangeException.